In the scheduled-medicine timings list, tapping a row's time or name can open the editor more than once, or open it for the wrong timing. This happens after the list has been scrolled or refreshed and rows are reused. Each tap should open exactly one editor, for the timing the row currently shows. Duplicate or wrong editors confuse users and risk editing the wrong medicine schedule.

In the bind method, every call subscribes a new lambda to view.Timings.Click and another to view.TimesName.Click. Each lambda captures the position from that bind. Nothing ever unsubscribes them, so a recycled MyView keeps every handler it has been given. One tap then runs all of them. Each one looks up DoctorSearchResultItems at its own old position, checks MasterType, and calls CustomTimingsEdit with that item's id. The result is several editors, some for rows the view no longer shows.

Anonymous lambdas cannot be removed later, so I need to keep a reference to each one. I'm storing them as EventHandler fields on MyView, TimingsClick and TimesNameClick, because the holder is the object that lives across binds. On each bind I first unsubscribe the stored handlers if they are non-null, since on the first bind they are null. Then I build the new lambdas, store them, and subscribe them. The lambda bodies stay the same, so the Custom versus System navigation does not change. Another option would be to subscribe once in the MyView constructor and read AdapterPosition inside the handler. That would restructure the navigation code, though. Keeping the current shape is the smaller, easier-to-review fix. The checkbox already uses SetOnCheckedChangeListener, which replaces rather than adds, so it needs nothing.

A test should bind the same holder at two positions and then fire Timings.Click and TimesName.Click. Each click should produce exactly one CustomTimingsEdit call, using the id from the second position.